The news carousel on the main UI shows the wrong date under some items. When the panel is not open, only news marked for push is displayed, but the date label is still taken from the full local news list by position. So when some items are filtered out, the date shown belongs to a different article than the one on screen, both at first display and as the carousel advances and wraps around. The date label should always match the news item that is currently centred, whether or not filtering is in effect.

Right now the build loop walks mLocalNews and skips entries when the panel isn't open and news.push isn't 1. It creates a ThumbnailNewsItem, a transform entry in mNewsItems and a dot for each item it keeps, and counts them in mNewsCount. So mNewsItems, mDotItems and mCurrentIndex all index the filtered set. The date label ignores that. In the multi-item branch it even reads mLocalNews[0] regardless of mCurrentIndex, and the existing comment admits it may belong to another item. The single-item branch reads mLocalNews[0], and the advance routine reads mLocalNews[mCurrentIndex] on both the wrap and normal paths. Whenever a skipped entry comes before a kept one, the indices drift apart.

The cleanest fix is to record the entities that are actually shown, in the same order as mNewsItems, in a parallel list that gets cleared alongside mNewsItems and mDotItems and appended in the same loop iteration. Every date lookup then indexes that list with the same index used for centring and dot focus. I could instead try to map the filtered index back to a position in mLocalNews, or read the date off the ThumbnailNewsItem component. Mapping back means repeating the filter logic. Reading from the component depends on what ThumbnailNewsItem exposes, which I'd still need to check. A parallel list keeps the three collections aligned in one place.

For edge cases, with one shown item the label should come from the sole shown entry, not mLocalNews[0], which may have been filtered out. With zero shown items neither date branch runs, so no new index risk appears. The wrap path resets mCurrentIndex to 0 before reading the date, so it stays in bounds. The initial branch now uses mCurrentIndex rather than a hard-coded 0, which matters if the index isn't zero there.

A test should build a local news list where an early entry has push other than 1 and the panel is closed. It should check that the label matches the first shown item on display, after each advance, and after wrapping. It should also check that with the panel open all items appear and the dates line up one-to-one.